Test setup across the BLLCLS test suite is noisy and repetitive. Almost every test that passes rows to a business object hand-builds a DataTable: it creates the table, adds columns one at a time (sometimes with a type), and adds rows one by one. Several test classes have also grown their own private helpers for this, each slightly different. The wanted outcome is one shared, compact way for any test to state a table's column names and row values inline. Tests should read as what they check, not as table plumbing, and the copies of the same helper should go.

In this file, three tests hand-build their input tables. One builds a single `maloaixn` column with two rows for `CauHinhLoaiXN.Update`. Another builds `macls` and `manv` columns for `CauHinhThucHienXNTenMay.Add`. The SMS test builds `macls` plus a `sms` column typed as bool for `Cauhinh_CLS_SMS.Update`. Elsewhere the same pattern repeats. PsKhamTests already carries a private `Table(columns, values...)` that splits a comma list of names into object-typed columns and slices the flat value array into rows. CauHinhXNTests has its own `Slots` with a fixed `maloai`/`thutu` prefix, and DmICD tests have a one-column `Codes`. Each helper covers its own case, and none is shared.

The PsKhamTests helper is already the most general shape: a comma-separated column list and a flat params array chunked by column count. I'll promote that shape to a shared static `Tables.Of` in the test project and replace every ad hoc construction and private helper with it. I'm not keeping `Slots` or `Codes` as thin wrappers. Spelling out "maloai,thutu,macls" at the call site is clearer than a helper that hides two of the three columns. A builder over dictionaries or anonymous objects would be overkill for these small fixtures.

The edge case I need to watch is column typing. The old code in this file declared `sms` as bool, and `Slots` declared `thutu` as int. The generic helper declares every column as object. The values still arrive as bool and int boxed in the cells, so code that reads `row["sms"]` or compares `thutu` probably behaves the same. Anything that checks `DataColumn.DataType`, or relies on string coercion, could differ, though. The untyped string columns in the old tables coerced values to string, while object columns keep the raw value. For strings that makes no difference. I should still look at how `Cauhinh_CLS_SMS.Update` and `CauHinhXN.Update` read those columns. A value count that isn't a multiple of the column count should not pass silently, so the helper should reject it or at least fail loudly on the row slice.

No behaviour under test changes. The assertions stay exactly as they are, so the existing suite is the check. Every rewritten test must still pass against the database fixture, including the Vi sinh case that expects `CauHinhXN.Update` to throw on duplicate slots. If the suite stays green after the swap, the helper is equivalent for these uses. I also need to drop the now-unused private helpers and any `using` lines left orphaned.